Calling ToString on the vSphere model JSON wrapper classes throws NotSupportedException today. The typed properties throw, and the inherited ToString reads them. Logging, debugging or string interpolation of a wrapper should give back the wrapped JSON instead of crashing.

Each wrapper stores a raw _jsonString. It overrides the typed properties, such as Status here, so that both get and set throw NotSupportedException. It exposes the JSON through GetJson and ToJson. Some wrappers already override Equals and GetHashCode. ToString is not overridden, so the base ToString probably reads those typed properties and throws. The comments in these files even record that ToString throws. That turns a debugger display or a log line into an exception.

The simplest fix is an override of ToString that returns _jsonString, the same thing GetJson returns. I could rebuild a typed view instead, but that would contradict the design of the wrapper. In this file I also update the Status getter comment so it stops listing ToString among the methods that throw. Every wrapper class needs the same override and a matching comment fix. A test should check that ToString equals GetJson and does not throw.